When a page whose own OnAppearing also fills its content opens for the first time, the content can come out twice. The comments page, for example, shows every comment twice. Each item should be listed once, because the first load and the page's own first read should not both fill it.

In MainBaseContentPage today, the first-load work runs inside OnAppearing itself. OnAppearing calls base.OnAppearing(), then TrackPage(), then checks HasInitialized, sets it and goes on to load. A derived page that overrides OnAppearing and does its own first read, such as the comments page, therefore has OnLoaded start at a point where its own read may not have started yet. The two race, and both probably add rows to the same list. That is how each comment ends up listed twice.

I could ask every derived page to call base.OnAppearing() last, but that is fragile. Instead I'll move the once-only load into a handler on the Appearing event, subscribed in the constructor. Appearing is raised after the whole OnAppearing chain has run, so the page's own appearing work has already started by then. TrackPage stays in OnAppearing so it still runs on each appearance, and HasInitialized still guards against a second load. The class summary should say OnLoaded comes once the first appearance is done. The UI test should open the comments and assert that "Great news!" and "Agree" each match exactly one row.